In the smart import confirmation handler, the local boolean named `reviewed` is misleading. It is true only when the selected document kind is a quote or an invoice. But every import at this point has been reviewed, and the status text even says "Saving reviewed information locally…". Anyone reading the duplicate-warning check or the decision construction can easily think the flag tracks whether the user reviewed something. I want the name to say what it actually means, with no change in behaviour. Quote and invoice imports should still get duplicate prompts and document fields, and other kinds should not.

Today the confirm handler sets `reviewed` to true when `selectedKind` is `SmartDocumentKind.Quote` or `SmartDocumentKind.Invoice`. That flag controls two things. First, it decides whether a "same date and total" entry in `review.InvoiceWarnings` triggers the "Possible duplicate" Yes/No prompt. Second, it decides whether `SmartImportDecision` receives the invoice number, the invoice and due dates, the subtotal, VAT and total amounts, and the parsed lines, or receives nulls and an empty `DocumentLine` array. The logic is correct. The name is the problem: the whole dialog is a review step, so "reviewed" reads as a statement about the user's actions and not about the document kind.

I'll rename the local to `quoteOrInvoice`, which says exactly what the condition tests. I considered inlining the `is ... or ...` pattern at each use, but the condition is used seven times in the constructor arguments alone, and repeating it would be noisy. It would also make it easy for one copy to drift if another kind is added later. A name like `hasDocumentFields` could work, but it describes a consequence, while `quoteOrInvoice` describes the test itself. That keeps the duplicate prompt's reason obvious too.

This is a pure rename within one method. The variable is local, so nothing outside the method refers to it, and no other file needs to change. Every usage has to be updated together, or the build will fail. That makes the compiler a sufficient check that none was missed. Behaviour is unchanged. If there are tests around import decisions, they should keep passing: quote and invoice imports carry the document fields, and other kinds get nulls and empty lines.